The Facebook Open Graph manager has no implementation today: constructing it just throws. A player who beats their own high score while logged in to Facebook should have that shared with their friends as an Open Graph "beat" action carrying the score, without disrupting play.

Right now the constructor throws NotImplementedException, so nothing is ever posted when a player sets a new personal best. The director already carries a GameEventManager with an OnEvent event and a FacebookClient that can post Open Graph actions. So the manager only needs to keep the director, subscribe in the constructor, and react to GameEventType.BeatOwnHighScore. Polling scores or hooking the score screen would tie this to UI code. The game event already carries the new score as its amount.

I'll post only when FacebookClient.IsSessionValid is true. That way a logged-out player never triggers a login prompt. The post runs as a coroutine on FiberCtrl.Pool so the handler returns at once, and its error callback does nothing, since a failed brag shouldn't interrupt anything. The usings are trimmed to System.Collections for Hashtable. A test should check three things: a BeatOwnHighScore event with a valid session posts "beat" with the amount as "score"; other events post nothing; and no session means no request.